The address cells in the ship e-mail grid accept as much text as the user types, even when the address is longer than what the database column can hold. Saving such an entry then breaks or stores something other than what was shown. The cell should stop accepting keys once it reaches the stored length, the same way a normal text box stops at its maximum length. The user should see exactly what will be saved, and saving should work. A test should check that a long typed address is cut short at that limit.

The TypeEnter helper gets the FpSpread's EditingControl and assigns the whole string to editor.Text, then raises OnKeyPress with a carriage return so the spread commits the edit and moves on. A text box applies MaxLength only to keys typed into it, not to text set from code. So even once the address cells get a maximum length, this helper would push the full long string past it, and the test could never catch the overflow. The current test also uses "new@ship", which is short enough that no limit would ever apply.

I want the helper to act like a person typing. It should clear the editor, then deliver each character as a WM_CHAR message (&H102) through the control's protected WndProc, using reflection the same way OnKeyPress is already reached. The native edit control then drops keys beyond MaxLength by itself. SendKeys would also work as real input, but it depends on focus and timing while the form is shown modally through TestDb.Show, so it would probably be flaky. Enter can keep going through OnKeyPress, because the spread handles that key as a KeyPress, not as a character in the text. Reading editor.Handle forces the handle to exist before any message is sent. Clearing the text first matters because otherwise the typed keys would land after whatever the cell already holds.

The save test should type a deliberately long address, "captain.of.the.first.ship.in.the.fleet@ship". It should then assert that the S001 row stores "captain.of.the.first.ship.in.the.fleet@s", with the CC columns and the S002 row unchanged. It should also check that after Enter the active cell is still "0,2" and the dialog still returns OK. The real limit is set on the spread's cell type elsewhere, and I still need to confirm there that it matches the stored column length.